The terminal installer's main form has confusing names left over from earlier work. The form-closing handler is still named after an old "InstallVerifyForm" even though the form is now `TerminalInstallerForm`. The helper that adds one row to the verify list view is named as if it built the whole view. A local holding the display text of a verify type is called `verifyType2`. The CSV region and a comment spell "CVS". I want these names and comments to match what the code actually does, with no change in behaviour, so that the form is easier to read and search.

The form file has a handful of names that mislead a reader. The FormClosing handler, which saves `Properties.Settings.Default` and calls `CloseSession()`, is called `InstallVerifyForm_FormClosing`. The designer code sets `this.Name = "TerminalInstallerForm"`, and the Shown handler is already `TerminalInstallerForm_Shown`. So the closing handler is the odd one out and hints at a form that no longer exists under that name. I'll rename it to `TerminalInstallerForm_FormClosing` so both lifecycle handlers follow the same pattern.

`InitializeVerifyListView(verifyType, text)` adds one `ListViewItem` to `loadListView` and tags it with the verify type. The name suggests it sets up the list view as a whole, but each of the eight switch cases calls it for a single item. `InitializeVerifyListViewItem` says what it does. It's a private method, so the only callers should be that switch. I'll still search the file for any other call before renaming, because a missed one fails to compile rather than failing quietly.

In the details-logging branch, `verifyType2` sits next to the enum variable `verifyType` and reads like a second enum value. It actually holds the localized string from `CommonResource` that gets formatted into `verifyText` for `AppendDetails`. Renaming it to `verifyTypeText` makes that clear. The null check and the `string.Format(verifyText, …)` call stay the same apart from the name. The region label `CVS` and the comment "Write CVS line" are typos for CSV; the method is already `WriteCSV` and the path helper is `GetCsvFilePath`, so I'll fix the text only.

I considered a larger cleanup. One option is collapsing the two parallel switches that map `Verifier.VerifyTypeEnum` to `CommonResource` strings into one lookup. That would remove the duplication, but it changes structure and goes beyond a naming pass. I'd rather keep this change purely mechanical so review is trivial. Any consolidation can come separately.

The part that needs care is the event wiring. The handler is hooked up in the designer-style `InitializeComponent` code through `new FormClosingEventHandler(this.InstallVerifyForm_FormClosing)`. That reference has to be renamed in the same edit, or the build breaks. I'll also need to check whether a separate designer file or a resx references the old handler name. The wiring appears to live in this file, but I'll confirm. Renaming the region label has no effect on compilation, and the comment change is cosmetic.

There's little new behaviour to test. The useful check is that the project builds and the form still behaves as before. Closing the window must still save settings and close the session, which proves the FormClosing event is still wired. Starting a verify run must still fill `loadListView` with one tagged row per verify type and write the same detail lines. If there is an existing UI or smoke test around closing the form or populating the verify list, it should pass unchanged. That is the evidence the renames kept behaviour the same.